This service still reads its install path and its BCP transport workgroup from registry keys under the old RALDEVIO vendor name. It also imports the logger through the old RALDEVIO logger namespace. Installations now write these settings under the XRT branch, so the service fails to find its configuration. It should read the XRT keys and use the XRT-named logger.

Right now the lazy getter for m_strInstallPath opens HKLM SOFTWARE\RALDEVIO\Common and reads INSTALLPATH from it. The getter for m_strTransportWorkgroup opens SOFTWARE\RALDEVIO\BCP\Setting. Both fall back to an empty string when the key is absent, so on a machine set up with the XRT layout they quietly come back empty instead of failing loudly. The file also has a using for RALDEVIOSolutionServicesEventLogger. The renamed logger is probably now a type inside TorsaTo. I'll bring it in with a using static on TorsaTo.XRTSolutionServicesEventLogger, so the existing unqualified logging calls keep compiling without touching each call site.

I'm only changing the vendor segment of the key paths. Value names like INSTALLPATH stay as they are. I'm not adding a fallback to the old RALDEVIO keys, since the rename is meant to be complete. Other files in the same pass drop stale usings and attributes, and the rest of the project still needs a check for leftover RALDEVIO references. A test should confirm that both getters resolve values from the XRT keys and that logging still builds and writes.